The image fade-in component hides its image when it starts (alpha 0, no interaction, no raycasts) and plays its scale pop, but nothing ever brings the image back. It stays invisible and ignores clicks. It should fade in alongside the pop, at the same pace as the tutorial fade, and take input again once it is fully visible.

Today the setup code sets canvasGroup.alpha to 0 and turns off interactable and blocksRaycasts. Its own comment admits nothing raises alpha again. The pop method builds a LeanTween sequence: scale up to 1.1 times over 0.2 s, then back over 0.4 s. LateUpdate is empty. So the image pops at full invisibility and stays dead to input. I'll have the pop method set animationStart to true once the sequence is queued. LateUpdate then does nothing unless that flag is set, and otherwise adds Time.deltaTime * 2 to alpha each frame, which matches how TutorialScript fades. A LeanTween alpha tween would also work, but matching TutorialScript keeps the two fades consistent.

Alpha may stop just short of 1, so at 0.99 or above I snap it to exactly 1, switch interactable and blocksRaycasts back on, and clear the flag so LateUpdate goes idle. The setup comment needs updating too.

The test should check two things: partway through the pop, alpha is partial and input is still off; after the pop finishes, alpha is exactly 1 with interactable and blocksRaycasts both on.